The camera-reset code writes out zero rotations longhand, using Quaternion.Euler(0, 0, 0) in the canvas controller and a hand-built zero vector in the save routine. This hides that the intent is simply "no rotation." Express the reset the idiomatic way, with behaviour unchanged.

In UICanvasController, both the orthographic branch and the perspective else-branch reset the camera. Each sets position to (0, 0, -NS_Position) and sets rotation with Quaternion.Euler(0, 0, 0). That call builds a quaternion from three zero angles every time, and it reads like an angle someone might tune later. Quaternion.identity is the same rotation and says directly that the camera faces straight ahead. So I'm swapping it in at both sites, and the surrounding position, orthographic size and fieldOfView code stays as it is. The SaveDesign capture code does the same with eulerAngles and new Vector3(0, 0, 0), and that becomes Vector3.zero so the two files match.

The gating check on Camera.main.transform.rotation.x is left alone, as are the constant Mathf.Clamp calls. Behaviour should be identical. A test only needs to pin down that after the reset the camera's rotation equals Quaternion.identity and its position and field of view are unchanged. Other camera resets elsewhere in the project probably deserve a look for the same pattern.